When a project is created or reopened, its table-and-field dictionary is never loaded. Code that asks for a table's human-readable name, such as the Polish label for G5DZE, gets nothing. Both ways of opening a project should load that dictionary, as they already do for the value-group dictionary.

There are two setup paths in this namespace, one around line 110 and one around line 193 that also opens an OleDb connection to baza.mdb. Each reads the value dictionary through GroupsClass from slownik_wartosci_pol.xls under General.GeneralDirectory's slowniki folder and stores it in Groups. Neither fills MTableFieldDictionary, so it probably stays null or empty, and any caller that maps a table code like G5DZE to its description fails. I'll load it right after Groups in both paths, using TableFieldReader on slownik_tabel_i_pol.xls from the same folder, inside the existing try blocks so a missing or bad file goes through the same catch. Loading it lazily on first use would also work, but it would handle errors differently from Groups and be harder to follow.

A test should reopen an imported project. It should check that MTableFieldDictionary.GetTable("G5DZE") returns "Działki ewidencyjne" and that Groups and Areas still load.